PlayerActionTagCommand keeps its own injected copy of the CommandManager, separate from the one the base Command class already holds. The two can diverge and duplicate wiring. The command should rely on the manager its base class holds, so history and frame checks stay consistent.

Today ExecuteInternal reads a private _commands field, injected just for this subclass, to decide three things. It checks whether the same manager already ran the command this frame, it records _lastManager, and it finds the previous PlayerActionTagCommand in History to compare snapshots' StoryJson. Meanwhile the base Command already injects a CommandManager into _commandManager, but that field is private, which is probably why the subclass grew its own. Two injection points for the same dependency invite drift: if one is set and the other is not, the "again" guard and the History lookup would look at a different manager than the base class uses.

Rather than add a getter, I make the base field protected and drop the subclass field, switching all three uses to _commandManager. The null-conditional on History stays, so a command built without a container still returns false rather than throwing. Other Command subclasses that declare their own manager field should probably get the same review. A test should pin down that a second execution in the same frame under the same manager returns false, and that an unchanged StoryJson since the previous command returns false.